Event expressions that call a helper method fail when that method has more than one overload: the name alone cannot pick one, so the call errors instead of running. Calls should reach the overload whose parameter types match the arguments given, so scripted events can use overloaded helpers.

Right now the handler in the else branch finds the method with GetType().GetMethod(name). It evaluates the parameters only after a method is found, and only when there are any. With a single method of that name this works. With overloads, the lookup by name alone is ambiguous and the expression breaks. Resolving the overload needs the argument types, so I will evaluate every parameter first and pass their runtime types to GetMethod. That also merges the zero-argument and with-argument branches: an empty type array selects the parameterless overload, and Invoke can take the empty array.

There are side effects to accept. Parameters are now evaluated even when no method matches, and args.Result stays null in that case. A parameter that evaluates to null makes a.GetType() throw, and a numeric type that does not line up with the declared parameter may fail to match. Both probably need a look. Tests should cover:
- two overloads told apart by a string or numeric argument
- a no-argument call
- an unknown name, which leaves Result null